Saving the audit log settings can fail without the user ever finding out. When the save provider returns no saved object, nothing appears at all. When the save command throws, the error only goes to trace output. In both cases the user probably assumes the settings were saved. A failed save should show a clear error in the shell's status line, the same way the system settings tab already reports one.

Today the SaveCommand subscription checks result.SavedObject. When it is non-null, it shows the localized Settings_AuditLogSaved confirmation through _saveConfirmation and then assigns the saved copy to Configuration. A null SavedObject falls through silently, and the comment even says so. The provider probably logs the error and returns no object, so null really means failure, not "nothing to do". ThrownExceptions only calls Trace.TraceError. Either way the user gets no feedback.

I'll handle both failure paths. I'll add an else branch for the null result, and I'll add a status update in the ThrownExceptions handler. Each sets StatusUpdate on the ShellViewModel resolved through Locator.Current, using the localized Settings_SaveError string in the current culture. That follows the approach the system settings tab reportedly takes, rather than reusing the confirmation interaction for errors. In both failure cases Configuration stays as it is. I'll also rewrite the comment so it describes null as a failed save. I still need to check that Settings_SaveError exists in the resources and that ShellViewModel is registered with the locator. A test should pin three things: a null SavedObject sets the status message and leaves Configuration untouched, a thrown exception does the same, and a successful save still confirms and replaces Configuration.